GetDevices takes limit and offset arguments but ignores them. Every call returns only the service's default listing, so callers cannot page through devices. The request should honor the given limit and offset and return the requested page of devices.

Right now GetDevices sets the Bearer header on the client's default headers and requests the bare "api/mdm/device" endpoint. The limit and offset parameters, which default to 20 and 0, are accepted but never used in the URL. The doc comment on the method admits this, so callers get whatever the service returns by default no matter what they pass. The fix is to build the endpoint with the values as query parameters, using the names limit and offset. Both values are ints, so they need no escaping and can be interpolated directly into the string. The summary comment also has to be updated to describe the new behavior.

I'm leaving the shared default-header token handling alone. That is a separate issue, and the comment next to it still stands. I should probably check that the service actually uses those query parameter names. A test should capture the outgoing request URI and assert that it carries both limit and offset. It should cover the defaults and also values that are not the defaults.